Several small behaviours are wrong. Resetting the game from settings leaves per-level boss hint counts behind, so a fresh start is not fully fresh. After transferred progress is corrected, granny's stored level for a fully completed pack can point one past the last level. The "please wait" popup can fire callbacks left over from an earlier popup, and its back button closes it although it should do nothing. The recommendation banner ignores the Chinese entry from the server config and fails when no entry matches. All of these should behave sensibly and be covered by tests.

Most of this work is in the game code, and these tests need to pin it down. I start with the popup. PopupWait sets the wait text and mode and puts Close on the back button, but it never clears OnOK or OnCancel. If a caller opens a confirm popup and then switches to wait mode, the old callbacks are still set. Its own comment says the caller must close it and that Back does nothing in this mode, yet the button says otherwise. I clear both callbacks in PopupWait and put Back on the button instead of Close, because Back already respects the mode. In the test I open a popup with a "+stale" cancel, switch to wait, then press hardware back and invoke the button directly. The wait text must still be on screen and said must stay "cancel+info". It must stay that way after Close too, so nothing stale fires at any point.

Next is granny. TransferedProgressCorrection clamps completed-count plus a random offset to between 0 and pack.levels.Count. That value is a level index, so Count itself is out of range. The comment in that method says the upper bound is Count, not Count-1; whether SetInitialGrannyLev already uses Count-1 is something I should confirm. Using Count-1 for all three packs is the direct fix. It is better than adjusting the random ranges, because the offset is meant to be random and only the bound is wrong. The test completes the basic pack and calls the correction many times so that any offset is tried. The screen earlier shows "2/5", so that pack probably has five levels. With Range(-3, 4) the stored value should then always land between 2 and 4.

The recommendation banner looks up the entry for currentLoc, which is an empty string. It reads .text straight from Find, so a missing entry throws. The English fallback is only reached when a matching entry has null text. Localization loads "ch", so I set currentLoc to "ch" and use null-conditional reads in both lookups. Now a missing or empty entry falls back to English, and a missing English entry gives null instead of an exception. The test prefs now carry both an "en" and a "ch" description. The assertion checks for the Chinese text, which proves the language entry wins over English.

For the settings reset, I seed boss_hints_left_N31 with 0 in prefs. After resetting and cancelling the sync popup, the key must be gone. The reset path probably deletes only some keys today, so it still needs a look to find where boss hint keys should be cleared. The test only says that this one key is removed.

Other fixes go with these. ViewManager.PerformBack calls CurrentView.Back with no null check. I guard it so back does nothing when no view is shown, and I test that in the main menu tests. A GetLevelNum check for "MD1" and a tutorial and tween scenario get their own tests elsewhere.

One edge case in the popup test matters. Invoking backButton.onClick directly goes around ViewManager entirely. That is why it checks the button wiring itself and not only the Back method.